The transverse section screen still reads the active model's metadata and tank sections through the old framework context, so it fails or shows nothing once the activated FE model lives in the case data and the tanks' sections are kept per model by the tank detection model. Make the screen work from those.

Right now the reminder key is built from the metadata collection's MTM_IDEN and MTM_COMP_VERS for Context.ActiveModelId. The tank block reads and writes TankDefinitions on Context.FrameWork.observableCollectionExtention. Both of these depend on a context that no longer holds the activated model. The partial class already gives me ActiveModelId from CaseData.GetCaseData.FEDataModel, which is 0 when no model is active. It also gives me TankDataFe, a TryGetValue lookup into TankDetectionModel.Instance.DTSTankData. So I base the key on FEDataModel's ModelId and ModelName. I use null-conditionals so a missing model gives an empty key instead of throwing, because this is a field initializer and runs at construction. When TankDataFe is null, I store a new DTSTankDataCollection under ActiveModelId. That keeps the existing comment's promise that the entry exists after the block.

One edge case: with no active model the entry goes under key 0, which is probably acceptable. A test should open the screen with an activated model and check that the collection for that model id exists and is not null. It should also check that the screen builds without error when the model has a name.